When a shop scroll row is recycled and SetButtonInfo is called again with new info, the button keeps showing the old name and image and still runs the old action. Each call with non-null info should apply that info. A click should still fire the action only once.

Right now SetButtonInfo returns early whenever initialized is true. So only the first non-null info ever takes effect. A recycled row keeps its stale name, image and action. The guard exists because the same block subscribes ButtonAction to OnClickAsObservable. Without the guard, every reassignment would add another subscription and a click would fire repeatedly. A null info leaves initialized false, so a later call can still set the button.

I'll drop the early return so that buttonInfo, the text and the image are refreshed on every call. I'll move the initialized check so it wraps only the subscription. The subscription calls ButtonAction, which probably reads this.buttonInfo when the click happens, so the new info is used without resubscribing. That needs a look. I shouldn't unsubscribe and resubscribe per call: the AddTo(this) lifetime already covers it. A test should call SetButtonInfo twice with different infos, check the displayed name, then click once. The click should run only the second action, exactly once.